The UV and texture-coordinate code carries redundant float casts that clutter the arithmetic and draw analyzer noise, and another file holds an unused local. I want these tidied so the code reads cleanly, with exported and generated UV values exactly as they are now.

In the quad UV helper, `left` and `top` are already floats, and so is `uvSize` or at least it mixes into a float sum. Every numerator is therefore a float before the division, which makes the `(float)textureSize` cast on the divisor redundant: C# promotes the other operand on its own. `textureSize` is probably an int. It cannot be a double, because then the result would not fit `Vector2` without a cast. That means the quotient stays float after dropping the cast, and it stays bit-identical. The exporters follow the same pattern, `(float)textureX / (float)textureSize`. There I keep the cast on the numerator, since `textureX` is an integer, and drop only the one on the divisor.

I considered moving `textureSize` to a float field. That touches more call sites for no gain, so I prefer removing the casts in place. In the same pass I remove the unused `cubes` allocation in the loader, which costs memory and does nothing. A test should pin the four UV corners for a couple of quad indices, including the first one and one at a row boundary, and check that a text export's UV columns match what they were before.